The receipt report builds its page at a fixed height: the measured band height plus a small margin. When labels wrap and grow at print time, the receipt can spill onto a second page or get cut off. Each receipt should print as a single page whose length matches its actual content, including wrapped text.

Right now the builder sets a provisional PageHeight of 2000, lays out the band, stores the accumulated y as band.HeightF, and then overwrites PageHeight with (int)(y + 20f) before turning on RollPaper. That y comes from the design-time layout. It doesn't know how tall labels become once they wrap at render time, so the fixed height can be too small for the real content. The comment claims roll paper lets the page grow, which clashes with pinning the height by hand. My understanding is that with RollPaper enabled, a roll page ends where its content does. If so, the manual height adds nothing.

I'll drop the final PageHeight assignment and let RollPaper do the sizing. I'll keep the initial PageHeight of 2000, but rewrite both comments so they say it has no effect once RollPaper is set and that the page follows the grown content. A test should render a receipt with long wrapping labels and check it produces exactly one page that isn't truncated.